Each time the app shows a message dialog (in `AppDialogs.Show`), it creates a new "Segoe UI" font and never releases it. Dialogs are opened often, so GDI font handles pile up over a long session. The font a dialog creates should be freed when that dialog closes. Its look and behaviour should not change.

`AppDialogs.Show` builds a temporary `Form` inside a `using`, and it sets `Font = new Font("Segoe UI", 11)` in the object initializer. Disposing a Form does not dispose the Font object assigned to it, because the font belongs to the caller. So every call leaves a GDI font handle alive until the finalizer gets to it. The fix is to declare the font in its own `using` ahead of the form. The form is disposed first, then the font, so no control is still using the font when it goes away. I prefer this to hooking `Disposed`, which the constructor-based windows need because the font there lives as long as the instance. Here the whole lifetime sits inside one method, so a scoped `using` is the simplest fit.

`Manual.Open` has the same pattern and gets the same change. `TextDialog` and `SettingsWindow` dispose their fonts from `Disposed`. Font size, the Yes/No/OK buttons and the CancelButton mapping stay as they are. A test should check that the font is disposed after `Show` returns and that the dialog result is unchanged.